When a billing proxy wrapper fails before its service client exists, for example because the endpoint configuration is missing or invalid, the caller does not get the usual "FAILED" status and error description. A NullReferenceException comes out of the error handling instead. That hides the real cause, and the failure is probably never logged. Every billing wrapper should report such failures like any other: log the original exception, set the status to "FAILED" and fill the output result from it. The Sales, POS and Purchase proxy wrappers have the same problem and need the same outcome.

Every wrapper in this billing proxy has the same shape. A try block does the work through objBillingServiceClient. The catch calls objBillingServiceClient.Abort(), then WriteLog, sets stringStatus to "FAILED" and calls GetOutputResult to fill stringOutputResult. Many of the wrappers also have a finally that reads objBillingServiceClient.State and calls Close when the state is not CommunicationState.Closed. The comment in the first catch explains the order: Abort leaves the channel Closed, so the finally skips Close after a failure.

Nothing in that pattern allows for the client reference being null. The client is probably declared as null before the try and created inside it, so a failure during construction, such as a bad endpoint or binding configuration, reaches the catch with no client. The first statement there, Abort(), then throws a NullReferenceException. The original exception is never logged, stringStatus is never set to "FAILED", and GetOutputResult never runs. In the wrappers that have a finally, reading State on the null reference throws again. The caller sees a generic null-reference error and loses the actual cause.

The fix I want is the smallest one that keeps the current structure. In every catch, Abort runs only when objBillingServiceClient is not null. In every finally, Close is tried only when the client is not null and its State is not Closed. I considered moving client construction out of the try, but then construction failures would escape the wrapper with no log entry and no "FAILED" status, which is exactly the reporting I want to keep. A using block is also a poor fit, because disposing a faulted client calls Close and can throw, and that is the reason the catch uses Abort in the first place. I am writing the checks as explicit != null tests so that every wrapper reads the same way as its neighbours.

On the edge cases, a null client now falls through to WriteLog, stringStatus and GetOutputResult as intended, and the finally does nothing. A client that exists but faults still gets Abort, ends up Closed, and the finally skips it, so the behaviour the comment describes is unchanged. The success path is unchanged too: a live, open client still reaches Close in the finally. The catches that are not shown with a finally only gain the Abort guard, and I am leaving their cleanup as it is.

The same pattern appears in the other proxy wrappers: objSalesServiceClient in Sales, objPOSServiceClient in POS (including its separate InvalidOperationException catches and its negated-State form of the finally check), and objPurchaseServiceClient in Purchase. Each of them gets the same guards so that all the proxies behave alike. Further proxy files probably follow this pattern as well, so I should search for every Abort() and State check on a service client and make sure none is left unguarded.

A test should force client construction to fail, for example with a missing endpoint configuration, and call a billing wrapper. It should assert that no NullReferenceException escapes, that stringStatus is "FAILED", that stringOutputResult describes the original exception rather than a null-reference error, and that the failure was logged. A second case should fault an existing client during the call and confirm the finally does not try to close it. A third should confirm that a successful call still ends with the client closed.